On the phone sign-up screen, when the request for supported country codes is refused, the client asks again immediately and keeps doing so back to back. This floods the backend. A refused fetch should be retried only after a short pause, and the country list should still show once the backend answers.

In the callback of FetchSupportedCountryCodes, the branch that handles a failed or refused response calls FetchSupportedCountryCodes again straight away. If the backend keeps refusing, the method re-enters itself as fast as responses arrive and produces a tight request loop. The success path invokes onCountryCodesFetched with supportedCountryCodes, and that should stay untouched. This class is probably not a MonoBehaviour, so I can't start a coroutine from it. I'll push a small WaitAndDo(sec, callback) coroutine through UniversalMonoBehaviour.Instance and delay the retry by 2 seconds. This needs System.Collections and Framework.Global imported. I'm keeping the retry unbounded rather than adding a cap, because a cap would change the behaviour the flow relies on.

The test should put the backend into "banned" mode, tap SIGNUP_COUNTRY_CODE, and run for 1 second. With the delay, the log should contain exactly one "CommService getSupportedCountries" line. After switching back to "normal", the delayed retry should succeed and the "United Kingdom" entry should appear.